On 32-bit systems, download progress from the native library is passed through the 64-bit callback handler. That handler's ulong counts, and whatever it does with them, then affect 32-bit progress too. The 32-bit path should hand the registered delegate the library's exact counts, with no dependence on the 64-bit handler.

Right now OnDownloadUpdate_x86 just calls OnDownloadUpdate_x64. The uint counts become ulong first, and the 64-bit handler then converts them to whatever Sas.DownloadUpdateDelegate takes. It probably looks up the delegate by context. If the delegate takes something other than ulong, the 32-bit values go up to 64 bits and back down again for no reason. That step is probably a narrowing or a cast that can misbehave, and any later change to the 64-bit handler would reach 32-bit callers too.

I'd rather have the x86 handler do its own lookup. It takes mDownloadUpdateCallbackLock, calls TryGetValue on mDownloadUpdateCallbackDictionary with the context, releases the lock, and then invokes the delegate, so user code never runs while the lock is held. The uint arguments then widen implicitly to the delegate's parameter types, and the compiler rejects any conversion to a narrower integer type. If the context is unknown, the handler quietly does nothing, which I assume matches the 64-bit handler. That still needs a look. A test should check that a registered delegate gets the exact values through the x86 entry point, including uint.MaxValue, and that an unregistered context does nothing and does not throw.